Converting UTC timestamps to the user's local time gives times that are an hour off for dates in the other daylight-saving period. A winter date viewed in summer is one example. Each date should be converted with the offset that was actually in force on that date.

GetLocalDateTime asks the browser for its timezone offset once, through the JS "getTimezoneOffset" function. It stores the value in _timezoneOffSetInMins and reuses it for every date. That offset is the one in force today, so any dateTime that falls in the other daylight-saving period is shifted by the wrong amount. AddMinutes can't fix this, because the cached number is already wrong for that date. The fix is to send the date itself to the JS function on every call. I'll mark it as Utc with DateTime.SpecifyKind so it serializes as UTC and the browser works out the offset for that instant.

This means I drop the cache. Caching per date could work, but it adds complexity for little gain. The JS side of getTimezoneOffset has to change too: it must accept the date and return that date's offset. I still need to check the script for that. A test should convert one summer and one winter UTC date in a DST zone and expect different offsets.